The home-control service breaks on malformed or unusual input. An $RC line without a comma or with a short payload, or a weather line with missing fields or a non-numeric temperature, throws instead of being dropped. A timer whose days field is empty, or whose days are not numbers, makes the watchdog tick fail, and after that no timer ever fires again. RC state updates also pick the wrong unit when the house code's last bit is 1. Bad input should be dropped and logged, the service should keep running, and state should land on the right unit.

The SQL watchdog handler turns `SQLWatchDogTimer` off, runs `CheckTimeSwitch`, `CheckCounterSwitch` and `CheckToDoList` on one connection, and only then turns the timer back on. That order is deliberate, so a slow tick delays the next one instead of overlapping it. But if any of the three steps throws, the re-enable line is never reached. The timer stays off for good and every later timer, counter and to-do check silently stops. A single bad row is enough to cause this. In `CheckTimeSwitch`, `item.Days.Split(',')` fed to `int.Parse` throws on "x", and it also throws on an empty field, because splitting "" gives one empty string.

I'll wrap the body in try/finally and set `Enabled = true` in the finally block. That keeps the no-overlap behaviour and still re-arms the timer when a step fails. I prefer this to catching inside each check. It is one place, it covers all three steps, and it doesn't swallow the exception, so any existing error reporting above the handler probably still sees it. That needs a look. For the days field I'll split with `RemoveEmptyEntries`. An empty field then gives an empty list, which matches no weekday, so such a timer never switches on instead of failing. Non-numeric days still throw. With the finally in place, that now costs only the current tick.

`SetRcCommandState` takes `incoming.Split(',')[1]`, which throws when there is no comma. It then calls `Substring(10, 2)` before checking the length, which throws for payloads under 12 characters. I'll use `ElementAtOrDefault(1)` with an empty-string fallback and require `Payload.Length >= 12` before the 0F/F0 test. Short lines then fall through to the branch that already rejects bad control signals. There is also a decoding bug. The unit is read from `Substring(4, 6)`, but character 4 is the last bit of the house code. If that character is '0', it decodes to 1, `IndexOf("1")` returns 0, and the update hits the wrong row. Reading `Substring(5, 5)` and adding one gives the same unit 2 for the documented example 0F0FFF0FFF0F. It also stays correct for 0F0F0F0FFF0F, whose house code is 10101. The debug message builds the same expression, so it changes too, and the doc comment should describe characters 5–9 (01000).

`SetWeatherData` indexes `Payload[4]` and calls `int.Parse` twice. A short line throws, and so does a temperature like "21,5". I'll check `Payload.Length < 11` first, then `int.TryParse` into a local, and keep the existing -40/50 range test on that value. Any of these failures goes to the existing "Wetterdaten werden verworfen" info message. Requiring 11 fields makes sense because a full line like WS|B|1013|T|2150|H|55|L|300|D|1020, with the leading tag in the first field, has exactly 11. The code further down probably reads up to the last of them.

Other files change alongside this for their own reasons: the socket callback dictionaries become concurrent, and the page query and chart SQL are fixed. Those don't affect this handler.

Tests should pin down several things. The lines "$RC", "$RC,0F0F" and the shifted-house-code case must each be handled without killing the service. A second unit with house code 10101 and unit 2 must get state 1. A comma temperature and a truncated weather line must be rejected, while a following valid line is still stored, giving two rows. In the timer test, inserting a timer with days 'x' must not stop later ticks, and switching it to an empty days field must not fail either.